The 1024-LEDs-per-output limit is typed as a bare number in many places: shape creation, text patches, matrix presets, block counts, contour sampling, pixel-count stepping and the live preview. A single shared per-output capacity should govern all of them, so the limit stays consistent and can be changed in one spot.

Today ShapePatchFactory.Create rejects a count below 3 or above a literal 1024, along with non-finite or non-positive width and height. The same literal shows up in the text-patch point check, the matrix preset Create and Valid calls, BlockEditing.ChangeCount, the contour sampler's early stop, the pixel-count clamp and the preview message. These checks all express one idea, the pixel capacity of a single output, but nothing ties them together. If the capacity changes, one missed copy would let a figure pass one check and fail another. I'm replacing each literal with OutputCapacity.PixelsPerOutput so every check reads from the same value.

The Spanish error messages still say "1024", and I'm leaving that text alone for now. If the constant ever changes, they will go stale, so they may later need interpolation. The preview loop's Math.Min(1025, ...) is a related literal that still needs a look. It is probably the deliberate "one past the limit" sentinel, like the contour sampler's check that stops once the count is greater than the capacity. A test should pin that shape creation accepts exactly PixelsPerOutput LEDs and throws at one more.